When a document row is opened in the Documentos form, its image and attached file are written to temporary files under a hard-coded C:\WINDOWS\Temp folder. On machines where Windows lives on another drive or folder, or where the user cannot write there, loading a document fails or the files end up somewhere unexpected. The temporary files should go to the system's actual temporary folder, whatever it is on that machine.

CargarLineaDocumento loads grid row linea into the edit fields. It builds three paths by joining the literal "C:\WINDOWS\Temp\" with the employee number from TextBox1.Text. The image path, direccionImagen (also copied into direccionTemporal), ends in ".jpg" and is where PictureBox1.Image is saved. The file path adds "-" and the document code from TextBox2.Tag and ends in ".rtf". It is put into both TextBox3.Text and direccionArchivo before the ARCHIVO bytes are written through a FileStream. The hard-coded folder assumes a standard Windows install and write access to it. I will replace the literal prefix with IO.Path.GetTempPath() in all three spots. That keeps the file naming scheme as it is and only changes the folder. GetTempPath returns the folder with a trailing separator, so plain concatenation still gives a valid path. I'll also update the summary comment, whose example names the old folder, so it just says "the system's temporary folder".

Other parts of the class, or other forms, may also hard-code this folder or parse TextBox3.Text. I still need to search for "C:\WINDOWS\Temp" elsewhere in the project. Only the folder changes, so overwrite-on-reload (File.Create) works as before. A test should load a row with known employee and document codes. It should check that direccionImagen and direccionArchivo equal GetTempPath plus "123.jpg" and "123-45.rtf", and that both files exist there afterward.